The data-ID combo boxes in groupBox_Data pile up whenever SetupControl runs again, for example when a different schedule is selected. The next selection should replace the previous combo boxes, not add to them, so that the visible data-ID box shows the newly selected entry. The test expects "2:年末セール".

CreateDataIdComboBox builds a new ComboBox on the pattern of comboBox_DataId, under a given name. Today nothing removes an earlier box with that name. The doc comment on SetupControl admits that each call adds thirteen more combo boxes to groupBox_Data and says the method is meant to run once per control. The detail view probably calls Setup again on each selection, so old boxes stay in groupBox_Data. A lookup by name or by visibility can then find a stale one holding the previous schedule's data ID.

I'd rather clean up inside CreateDataIdComboBox than clear groupBox_Data wholesale. The group box probably holds other fixed controls, and each call already knows the exact name it is about to reuse. Looking up Controls[name] and calling Dispose on it also takes it out of its parent. The null-conditional handles the first call, when no box exists yet. The doc comment has to change to say that calls replace the previous boxes. The test should click the second picture box and check that exactly one visible control named "ComboBox_…" exists, with text "2:年末セール". Single() then fails if duplicates survive.